The paper parser repeats small pieces of logic in several places. The check for whether a corrected answer is a valid judge answer ("对" or "错") is written out twice. The calculation of the next negative sort number for section titles and materials is copied into both the title path and the material path. The HTTP upload code also reads the response body inline instead of using the shared HTTP helper. I want these deduplicated so future rule changes only happen in one place, with no change to how papers are parsed or uploaded.

The parser currently decides "is this a judge answer" in two places. The answer validator runs CorrectJudgeQuestionAnswer and then rejects anything that is neither "对" nor "错". The type-inference branch calls CorrectJudgeQuestionAnswer twice on the same ans and compares each result. Separately, both the section-title path and the material path compute a sort number as minus (count of entries with SortNo < 0, plus one). That gives titles and materials a shared descending sequence -1, -2, and so on. Duplicated rules like these drift when someone edits one copy and forgets the other.

I'll pull the answer check into a small private static predicate that takes an already-corrected answer. CorrectJudgeQuestionAnswer stays a separate step, so the validator can keep assigning the corrected value back to answer before checking it. I'll also pull the sort-number formula into a private static helper that takes the list. It has to keep counting only negative SortNo entries, so titles and materials keep sharing one sequence. That matches how entries are appended now, and it's worth saying in the helper's summary. Folding the correction into the predicate was tempting, but the validator needs the corrected string afterwards, so I'll keep them apart. In the inference branch the correction now runs once instead of twice. That's fine as long as CorrectJudgeQuestionAnswer is a pure function, which I should confirm.

On the HTTP side, the utility that posts data already reads the response with a UTF-8 StreamReader. I'll split that reading out into a public ReadResponse(WebRequest) and have the post method return through it. Then the upload code in the business layer can drop its own copy of the using/StreamReader block and pass HttpUtils.ReadResponse(request) straight into the ServiceResult deserialization. Encoding and disposal stay the same.

Tests should pin down the existing behaviour. A paper with two section titles and a material should still produce sort numbers -1, -2 and -3 in order. Answers that correct to "对" or "错" should still be classified as Judge and pass validation, and other answers should still hit the "答案只能为“对”或“错”" error. Upload success reporting should still depend on StatusCode == 200.